Weapon types and the game state are checked against bare numbers such as 7, 8, 0 and 1. Readers have to know which weapon or state each number means, which makes the code easy to misread. These checks should use readable names, with no change in behaviour.

Right now `Player` treats weapon types 7 and 8 as the held-fire weapons and checks that in the firing code. `TakeLives` returns early unless `Game.gameState` is 1. `Game` sets `gameState = 1` when the game starts and when it resumes, and `Weapon.Set` treats type 0 as "no skin". Nothing says 7 and 8 are the Chainsaw and SMG, not even the comment. I want named enum values: a `Weapons` enum with `Fists`, `Chainsaw` and `SMG`, and a `GameState` with `Playing`. `weaponType` stays an int, because `Weapon.Set` indexes `skins[weaponType - 1]` with it, so I cast at the comparisons. `gameState` itself becomes the enum type.

The main risk is that the enum values drift from the old numbers. Fists must be 0, Chainsaw 7, SMG 8, and Playing must match the old 1, or the behaviour changes silently. Since `gameState` changes type, every other spot that reads or writes it as an int has to be converted too, probably in pause and game-over handling; those still need a look. A test should check three things. Holding the button keeps the Chainsaw and SMG firing while other weapons fire only on press. `TakeLives` has no effect outside play. Fists still skip the skin lookup.